When a player wins a vehicle outright from a reward, for example the tutorial vehicle reward, the vehicle should become fully usable at level one. Today the reward only flips the vehicle's state to unlocked, so it may not start at level one. Make won vehicles unlock properly, and cover this with a test.

The vehicle reward's processing step takes the preselected VehicleConfig, looks up its VehicleData in the player's VehicleCollection, and sets State to CollectableState.Unlocked directly before marking player data dirty. Setting State alone probably leaves the other unlock bookkeeping untouched, such as VehicleLevel. So a vehicle won outright can be "unlocked" but not at level one. VehicleData already has a ForceUnlock operation. I'll call that instead of assigning the state by hand, so the reward path and any other force-unlock path share one rule. I still need to check what ForceUnlock does with a vehicle that is already unlocked.

The test loads a default player and picks the first VehicleConfig whose state is Locked. It builds a Vehicle reward through the RewardFactory from the ServiceLocator, using RewardConfig.TutorialVehicleReward with quantity 1 and that vehicle preselected, and processes it. It then asserts the state and level together as a tuple: Unlocked and 1. That pins down both halves of the expected outcome and needs no assumptions about which vehicle the default save leaves locked.